The comment above the rival angle step in GameManager's GetPos says rivals are never spaced evenly, but for nine rivals they actually fall on a regular grid. I want the comment to describe that case correctly so nobody "fixes" a layout that works.

GetPos adds 360/oCount plus 31 to angle on each call and passes the result to Cos and Sin, which treat it as radians. The current comment stops at "not spaced evenly", which is true for most counts. For oCount of 9, though, the step is 40 + 31 = 71 radians. That is about 11.3 turns, so each call moves the rival 0.3 of a turn, or 108 degrees. Multiples of 108 degrees modulo 360 all land on multiples of 36 degrees. Nine calls fill nine of the ten 36-degree slots around the start angle and leave one empty. That empty slot is probably where the player spawns, but I still need to check it against the player's spawn code before I rely on it.

I am only correcting the comment and leaving the arithmetic alone. The nine-rival layout seems to be relied on, and changing the step to evenly spaced degrees would move every rival for every count. I keep the 4-rival example, 120 + 90 + 31 = 241. The result is only approximate, because 71 radians is not exactly 0.3 of a turn, so the spacing drifts slightly. A test could call GetPos nine times and check that the positions sit within a small tolerance of a 36-degree grid, with one slot unused.